When a trade plan re-prices its working orders on a new bar, there is no single place that works out what a plan order's broker prices should be. That covers a stop or limit given as a fixed price or as an offset, and the trail distance of a trailing stop. There is also no single rule for when a working order has moved far enough to need replacing. I want both settled in the order utilities. Then the manager prices orders consistently, replaces an order only on a real price change, and leaves alone orders that carry no price.

The order utilities already know how to turn an offset into a price with GetPriceFromOffset, how to round to the tick size with RoundPrice, and how to classify an order type as stop, limit or trailing. What they lack is the step that puts these together for an ITradePlanOrder at bar nRec and fills a TypePlaceOrderDetails. The trade plan manager revisits submitted orders that are virtual-dependent, adjustable or time-triggered market orders. Without shared helpers, each caller would have to pick the stop or limit fields itself, decide whether the offset is a price or a distance, and compare against whatever the submitted price fields hold.

For the prices, I set dLastPrice to the current close in every case. A stop type gets dStopPrice and a limit type gets dLimitPrice, so a stop-limit gets both. Each level goes through one private helper. When the unit is enuOffsetUnitNone, the "offset" is the price itself and only needs tick rounding. Otherwise the helper calls GetPriceFromOffset with the order's direction and unit, and passes dRecentOrderLevel as the prior fill. It uses the order's ATRPeriods when that is positive and falls back to DefaultATRPeriods otherwise, so a plan with no ATR setting still prices. For a trailing order, I derive dTrailOffset as the absolute distance between the close and the computed stop. That keeps the trail consistent with the level the plan asked for, so I don't need a second offset field.

For the replacement decision, the trap is where the submitted stop lives. As UpdateSubmittedPrice records them, a stop-limit keeps its stop in SubmittedStopPrice and its limit in SubmittedPrice. A plain stop keeps its stop in SubmittedPrice. So the stop comparison chooses its field by whether the order is both stop and limit. I compare with a tolerance of half a tick, and the test is "greater than or equal", so a move of exactly half a tick triggers a replace. When the tick size is zero or negative, I use 0.0000001 so that float noise does not cause churn. An order that is neither stop nor limit, such as a market order, always returns false and is never replaced. The signature takes dCurrentClose, but the comparison does not use it. For a trailing order, only the stop price is compared, not the trail offset.

Elsewhere in the manager, the reprice path is changing. Enum names move to forms like enuMarketTTO, and the early exit for partially filled orders goes away. Whether partial fills are now handled through these helpers, or need their own guard, still needs a look at the callers. Those callers will probably call the two public helpers in place of any inline pricing.

Tests should pin down several cases. A None-unit level is returned tick-rounded. An offset level uses DefaultATRPeriods when ATRPeriods is 0. A trailing stop's dTrailOffset equals the absolute distance from the close. A stop-limit is judged against SubmittedStopPrice for the stop and SubmittedPrice for the limit. A difference just under half a tick does not replace, while exactly half a tick does. The tiny tolerance applies when the tick size is 0. A market order never reports a replace.